In the eSocial payroll event builder, the code that makes a separate remuneration row for each loan discount detail stores that row in a local named `itemRemuneracao_`. That name differs from the base item `itemRemuneracao` only by a trailing underscore, so the block is easy to misread, and it is easy to assign to the wrong object by mistake. The local should get a name that says it is the loan row. The XML produced for the event must not change in any way.

Inside the loop over loan details, the code builds a new `ItensRemuneracao`. It copies the rubric table identification, code, factor, quantity and IR indicator from the base `itemRemuneracao`. It takes the detail's `Desconto` as the rubric value and computes the unit value as that discount divided by `evento.Referencia`, rounded with `ConvertUtils.ToDecimal_2Casas`. It fills `DescontoFolha` from the loan returned by `folhaService.GetEmprestimoById`, then adds the row to `itensRemuneracoes`. All of this is correct. The problem is readability: the new row and the source item have nearly the same name, so a reader has to check each line to tell which object is written to and which is read from.

I will rename the local to `itemRemuneracaoEmprestimo`, which says it is the loan-specific row and keeps the shared stem so the link to the base item stays clear. I am not moving the copy logic into a helper or a copy constructor. That could change which fields get copied, and it goes beyond a naming fix. I also keep the stray double semicolon on the first copy line. It is harmless, and leaving it avoids behaviour-neutral edits beyond the name. Every read from the base `itemRemuneracao` has to stay exactly as it is. Only the writes, the `DescontoFolha` assignment and the `Add` call move to the new name.

The name is local to this block, so no other code refers to it and nothing else needs to change. I should still check that `itemRemuneracaoEmprestimo` does not already exist in an enclosing scope. C# would reject the shadowing at compile time, but it is worth a look. The else branch is left alone.

A test should pin down that, for an event with loan details, each generated row keeps the base item's rubric identity, factor, quantity and IR indicator. It should also check that the value is the detail's discount and the unit value is discount over reference: a 150.00 discount with reference 3 gives 50.00. Finally, `DescontoFolha` should hold the data of the matching loan, so the output is the same as before the rename.